The parameter-set classes in Agilent.MassSpectrometry.DataAnalysis refer to their localized strings through a bare `Resource` name. This covers display-name format strings such as StringFormat_0_1, validation messages such as Err_ModificationNameEmpty and Err_ModificationPosEmpty, and the default sequence name. That name no longer resolves to the assembly's strongly typed resource class, which now lives under the project's `Properties` namespace. Until every reference points at that class again, these classes cannot build, and they cannot produce parameter display names or validation messages.

This class builds two string parameters, one for the modification name and one for the position. For each, it formats a lookup key from Resource.StringFormat_0_1 using the class name and the parameter key, in the invariant culture. It passes that key to BaseUtilities.GetResourceString to get the DisplayName. Validation also reads Resource.Err_ModificationNameEmpty when the name is empty. When the position is missing it reads Resource.Err_ModificationPosEmpty, and it puts that message on the name parameter while marking the position parameter invalid. Every one of these depends on `Resource` resolving to the generated resource class.

The cause is probably that the designer class sits in a `Properties` child namespace, so the unqualified `Resource` from the parent namespace no longer finds it. I could add a using directive or an alias. But a bare `Resource` is a generic name, and it could collide with or be shadowed by some other type reachable from these files. Writing `Properties.Resource` resolves relative to the enclosing namespace, so it is unambiguous and needs no per-file import. The same substitution has to go into every sibling parameter set: the sequence-matching set, the sequence list, the link set and the subsequence-search set. It also applies to the comments that mention the format string, so readers are not pointed at a name that no longer exists. Anything still using the bare name will fail the build, which makes stragglers easy to find. Resource names and format arguments stay exactly as they are.

For tests, I want the display names to still come out of GetResourceString for the modification-name and position keys. An empty name should give the Err_ModificationNameEmpty text formatted with the position, in the current UI culture. An empty position should put Err_ModificationPosEmpty, with the name filled in, on the name parameter, and should set IsValid false on the position parameter.